When I wear a costume sword from my bag, my own character keeps holding the plain sword instead of the costume's sword model. The costume weapon should appear in my character's hand, the same as costume clothing does.

The existing tests already cover putting on costumes from the bag, including weapon costumes picked through the fashion line window. I don't think anything checks that the costume weapon reaches the own character's rendered hand. Probably the player's model rebuild uses the real weapon's piece for the hand slot and ignores a costume over it, or it never gets the weapon line right. The fix belongs in how the own character picks the mesh for the held weapon when a costume is layered on it. It should not be a special case in the bag's use action. The buttons in the fashion line window get renumbered along the way. That means the box test that picks the bow line now has to click Type7 where it clicked Type3.

The new test needs a real sword in Slot 5, Mid 1, Sid 0, so there is something for the costume to attach to. The costume, Mid 900, Sid 500, goes in bag cell 2. After using it through the "Fashion" action, the test waits until World/Player has a child whose RanPieceTag Stem is "Sword_fashion". I use Until rather than an immediate assert because applying a costume is asynchronous. The thing to pin down is that the tag sits under the own character, not just that some costume state changed.